In the room tests, the steps that drag a component from the room's inventory onto a pad and end its fitting are written out twice. Once they sit inside the helper that also starts an upgrade, and once inline in a later test. The inline copy can drift from the helper, and any test that only needs a component fitted has to repeat those steps. The wanted outcome is one shared fitting routine that both paths use, with no change in what the tests check.

Today FitAndUpgrade finds the inventory item whose m_storedData is the component. It sends OnDragStart to that item and OnDrop to the pad's UI, backdates m_timeStartedSlotting by 31 seconds so the fit counts as finished, and runs one Engine.Frame(0.02f). Then it clicks the pad, clicks Selection/Upgrade and waits for Upgrading. The later test loop, when i > 0, repeats the drag, drop, backdate and frame by hand. It looks up the item with Items().Single() instead of matching on the stored data, and it calls Items() twice. It needs only the fit, not the upgrade, so it cannot reuse the helper as it is.

I'll split FitAndUpgrade into a Fit helper that does the drag, drop, backdate and frame, and have FitAndUpgrade call Fit and then do the clicks. A flag on FitAndUpgrade to skip the upgrade would also work, but a bool parameter reads worse at call sites than a name that says what the call does. The inline block then becomes Fit(back, pad).

One small change comes with this. The lookup in that loop becomes Single with a match on m_storedData == back, where before it took the only item. At that point back is probably the only component in the inventory, so it should find the same item. If another item were ever present, the new lookup would still find back, where the old one would have thrown. The test's existing assertions stay the same: back is Collecting after the fit, and after DragToInventory it is Unslotted, the pad's slot is empty and the single item holds back. Those assertions are what show the refactor keeps the behaviour.